After a chapter is clicked and the read request succeeds, its local state stays marked unread, so the request can fire again on later clicks. A finished chapter also loses its finished status and shows as merely in progress. Clicking should mark the chapter read locally and keep finished chapters finished.

Right now OnPointerClick posts GameConfig.ReadChapter whenever VChapter.isRead is false. The callback sets VChapter.status to 1 and turns off the point indicator, but it never sets isRead. So the guard stays false, and every later click sends the read request again. The callback also overwrites any status with 1. If status 2 means finished, which is likely, a finished chapter the player hadn't opened falls back to in progress after one click.

The fix is to set isRead to true in the callback and set status to 1 only when it isn't already 2. I could set isRead before posting instead, but then a failed request would mark the chapter read with nothing saved on the server. Keeping the change in the success callback avoids that. Other views that read status or isRead probably need checking so they stay consistent. A test should confirm that a second click sends no second request, and that status 2 stays 2 after a click.